Nothing checks what happens when a run ends with enough experience to reach a new level. The player should get the level's cash reward, see the level-up reward popup, and then land on the level-up screen. I want a test that guards this flow against regressions.

The in-game screen tests already cover things like returning to the Hud and the tutorial being inactive. They do not cover the end-of-run level-up path. I want to drive it the way a player would. I start a run and set `GameData.PlayerExp` high enough, using 1500, to cross into level 2. Then I end the game through `GameLogic.EndGameNoResurrect` and let the host tick. I take the soft cash reading after a short settle of 30 frames, so anything paid out at run end is already counted before the reward is measured. That threshold and the 1000 reward amount probably come from the level table, which I still need to confirm.

The test should pin down four things. `GUI3DPopupManager` shows "LevelUpReward1". `PlayerLevel` is 2. `PlayerSoftCash` grows by exactly 1000. Tapping "Ok" moves the state to "LevelUp". The frame counts are generous guesses for the popup and the transitions, and they may need tuning.